The player's chosen gender doesn't survive a save and reload. Loading a saved game always gives a female character, whatever was saved. A fresh save should still default to female. What's wanted is for a saved male player to come back male after loading, while a cleared or new save still loads as female. Without this, players silently lose their character choice.

In GameSaveData, the load path assigns PlayerManager.Player.Gender = Player.eGender.Female outright and ignores the stored Gender field. That field defaults to 0 and is reset to 0 when the save data is cleared. So whatever gender was written, loading overwrites it with female. The fix is to cast the stored int back to Player.eGender on load. I also want the default and the reset value written as (int)Player.eGender.Female rather than a bare 0. That way the "new save is female" rule is stated in one place and doesn't depend on Female happening to be the first enum value. Keeping the hardcoded female on load would hide the problem rather than fix it. I still need to check that the save path actually writes the player's gender into Gender.

The save tests have to pin down both directions. In the round-trip test, set the player to Male before saving and assert Male after loading. Male is the non-default value, so this would catch the old behaviour. In the test where the saved game is discarded and a new game starts, set Male first and then assert the result is Female. That checks the reset value, not just whatever the player happened to be.